The unit identifiers used across the uncertainty library are being brought onto one consistent set of names. The range-value class still refers to the older spellings for its QMax, accuracy, repeatability and temperature/pressure-effect inputs (mass flow per minute, percent, per-degree-Celsius, per-bar). It therefore no longer lines up with the rest of the library and probably will not build. Its inputs should use the same unit names as the other calculation classes, with the same default units and the same values as before, so the library builds and behaves consistently.

RangeVal declares six Input fields. Each gets a unit in its field initialiser: MassPerTimeUnits.kgpm for QMax, FactorUnits.percent for AccRead, AccSpan and Rep, PerTemperatureUnits.perdegC for T_eff, and PerPressureUnits.perbar for P_eff. The constructor that takes the values array then sets QMax.Units and the two accuracy units again while assigning Values[0] through Values[3]. Rep, T_eff and P_eff keep their initialiser units, as the comment there says. The other calculation classes are moving to names such as KgPermin, PerCent, Celcius, bar and Kgperm3, so this class's lowercase names are probably no longer members of those enums.

The fix is to switch every reference to the matching member in the new naming. For T_eff and P_eff that means PerTemperatureUnits.Celcius and PerPressureUnits.Bar. Those names look odd for inverse units, but another class already uses PerTemperatureUnits.Celcius for a thermal expansion coefficient, so they seem to be the names the enums offer. I still need to confirm they mean per-degree and per-bar and not something else. I won't add aliases for the old names. Every other caller is being moved to the new set, and two spellings for one unit would invite drift.

The unit names appear twice for QMax, AccRead and AccSpan, once in the initialiser and again in the constructor. Both places have to change together, or the explicit set would quietly differ from the default. I will also search the project for any remaining use of kgpm, percent, perdegC or perbar. A test should build a RangeVal from a known array and check that QMax, AccRead, AccSpan and Rep pick up Values[0] to Values[3] in order. It should also check that each input reports the expected unit, including T_eff and P_eff, which rely only on their initialisers.